Two event handlers on the main form have names that don't tell you what they belong to. `button10_Click_3` handles the "NP anfahren" button, and `textBox_tx_Click` handles clicks in the G-code editor. Rename them after the controls they serve, so the code and the tests that call them by name are readable. Behaviour must not change.

On the main form, `button10_Click_3` is wired to `NP_GO_Btn.Click`. It toggles the output stage once if `variablen.Endstufe_ist_gesperrt` is set, then queues the movement. `textBox_tx_Click` is wired to `g_code_fenster.Click` and checks whether `_guiMachine.CurrentBetriebsart` is `NONE`. Neither name matches its control; `textBox_tx` refers to no field at all. I'll rename them to `NP_GO_Btn_Click` and `g_code_fenster_Click`. That follows the designer's `control_Event` convention and matches the existing `g_code_fenster_Enter`. I'm only renaming, not restructuring the bodies.

The compiler won't catch every reference, so I need to check each one. The designer subscriptions must be updated. The direct call `button10_Click_3(sender, e)` in the restore path that selects NP6 must be updated. The tests invoke these handlers through `TestHilfen.Rufe` using the method name as a string, and those calls would only fail at runtime. I'll grep the whole project for both old names. The existing tests for NP travel and G-code start should pass unchanged apart from the new names.